Two problems with aggregation structure components. Checking for hierarchical dependents throws when nothing is subscribed to DependentStructuresRequested, when it should simply report no dependency. The key enumerator also runs for the wrong number of steps, because its count does not match the key sequence it actually produces.

The property getter loops over this.DependentStructures. That value comes back null when no handler is attached to DependentStructuresRequested, so the foreach throws. The existing comment even admits this. Having no subscriber is a normal state and should mean "no dependent structures". So I treat a null result as an empty sequence using Enumerable.Empty. This keeps DependentStructures itself unchanged for other callers, which probably depend on the null. The getter then falls through to whatever it returns when no dependent structure is hierarchical. I still need to check that System.Linq is imported in this file.

In the enumerator, MoveNext stops at nCnt < MaxChar^nStellen. But the sequence is the 10^nStellen decimal keys followed by the base-36 keys whose leading character is 'A' to 'Z'. That makes (MaxChar − 10)·MaxChar^(nStellen−1) keys after the decimal ones, not the full MaxChar^nStellen. Base-36 keys with a leading digit and a letter elsewhere are never produced. So the old bound lets MoveNext report more keys than the sequence holds. Tests should check that the getter does not throw without a handler and reports no dependency. They should also check that the enumerated count is 36 for one position and 1036 for two, not 1296.